In the predictive-services grid view, the mouse handlers read each clicked or hovered cell's style into a local that nothing ever uses. This is dead code. It likely draws unused-variable warnings and misleads readers into thinking styles decide link behaviour. Clean it up with no behaviour change.

Both handlers, the hover one and the click one that acts on a left button, fetch this.predictiveServicesGrid.GetCellRange(row, col).Style into a CellStyle local called cellStyle. Neither one reads it. Whether a cell counts as a link is decided only by checking Cols[col].DataType against typeof(HyperLink), and the comment says as much. In the click handler the variable is even declared ahead of the try, next to link and errorMessage, and is assigned inside it. A reader would expect that to matter, and it does not. I'm dropping the declaration and both assignments rather than wiring the style into the link check. The DataType test is the intended rule, and giving the style a role would change behaviour.

GetCellRange probably only builds a range object. Still, I'll check that reading Style has no side effect the grid depends on, such as creating a cell style. The row and col bounds checks stay as they are. A test should confirm that HyperLink columns still open and show as links and that other columns stay plain text.